The handover order lifecycle test creates an order with its plan, checks the plan, and then deletes the order. It never touches the weighing/shipment data recorded against a handover node, so nothing checks that creating or editing a weighing record keeps the plan's cumulative shipped amount right, or that a saved record reads back as edited. The wanted outcome is test coverage of this flow.

The test A_handover_order_is_created_with_its_plan_listed_viewed_and_deleted_with_it creates a handover through HandoverAppService. It asserts that the plan is flagged IsHandoverUpdata and that the plan's first sub is named 一号库, then deletes the order. The transport data path (CreateTransData, UpdateTransData, GetTransData) goes untested. I am fixing the export column mapping at the same time, where 发货人 and 涨亏吨 point to the wrong fields, and that makes the gap in the weighing data more visible. I will extend this existing test, not write a new one, because it already has a created handover with nodes and cleans up with Delete. I will rename it to describe what it now covers.

The new step builds a record on created.HandoverNodes[0] with SendSuttle 20 and asserts that PlanSendAmount comes back as 20. It then changes SendSuttle to 25 and asserts that the update returns 25, not 45. That pins down that an edit replaces the record's earlier contribution and does not add to it. Reading the record back through GetTransData and checking SendSuttle confirms the edit was saved. The final assertion, zero handovers after delete, probably also needs checking: deletion has to succeed once transport data exists under the node.